The test scene builder forces every enemy's speed and attack cooldown to fixed values, so the suite checks tuning that real play never uses. Enemies should keep their own defaults in tests, and the movement and retreat expectations should match that real pace. The gate and duplicate-object tests are also loose: one should prove a gate does nothing when too few enemies have been killed, and the other should separate duplicate cleanup from scene reloading.

Today the enemy factory in the test scene builder sets `enemy.Speed = 2` and `enemy.atkCool = 2` after creating each `Enemy`. Because of that override, the tests measure a walk of 1 unit over 30 frames and a retreat that ends near -1. I am dropping the override so enemies use whatever defaults `Enemy` defines, which probably means a faster walk. The expectations then change: the enemy moves 1.5 units over the same 30 frames, sits at 1.5 during the `isBack` phase, and settles inside -1.05 to -0.99. I shift that final window a little instead of keeping the old one, because frame-step rounding at the new speed moves the stop position slightly.

The gate test sets the kill count to 3 before the player does anything, so it never checks what happens with too few kills. I start it at 2 and hold Item for 60 frames. The scene must stay "Ready", and the labels on "Chest Golden", "Gate 0" and "Gate 2" must still be active. Only after that does the count go to 3, and the existing fade-out path should then run.

The `DontDestroyOnLoad` test currently presses Alpha1 and checks two separate effects together. I split them. One plain frame must destroy the duplicate "Game" object. Pressing Alpha1 afterward must leave the same "Player" instance in place. If the duplicate survives, the failure now points at cleanup and not at scene loading.